In the project list screen, the local that holds the page path built from root.ProjectListUrl is named ProfileMenu, which misleads anyone reading it: it is not a profile menu. The name should say what the value is. Page loading should not change.

The activity takes root.ProjectListUrl, replaces "IDD" with MainActivity.CurrentProfile.StudioUniqueId, and hands root.URl plus that result to webview.LoadUrl. The result sits in a local called ProfileMenu. That name probably came over from a profile screen by copy and paste. Here the value is just the relative path of the project list page. The same ProfileMenu name appears in the privacy-page activity built from root.PPUrl and in the private gallery activity. So I'm renaming the local to PagePath in all three places, and giving the gallery's UploadGalleryUrl a name that says it loads the page rather than uploading anything.

I'm only renaming. The string built, the order of LoadUrl and SetWebViewClient, and the existing comments stay as they are. That includes the note that a missing CurrentProfile throws. The variable is local, so nothing outside the method depends on it. A build would confirm the rename, and a manual check should show the screen still loads the studio's project list.